Folder sync cannot be tied to the site the user is logged on to: resource initialization takes no site, so sync has no server session to work against. Ordering sync tasks by their ids also misbehaves, and known tasks are lost. Sync should run against the caller's logged-on site and keep every known task in the requested order.

Right now `PSSyncInvoker.InitializeResources()` only builds `CurrentUserConfig` from `UserSetting.CurrentUserSetting` and loads `CurrentUser.SyncLogList`. Nothing stores which `PSSite` sync should use, so `SyncModel.Instance.CurrentSite` is probably left empty or stale. The fix I'm choosing is to pass the site into `InitializeResources` and set `CurrentSite` before the config is built, so the config and later sync steps can use it. I'm not having sync log on by itself, because the caller already holds a live session. Every caller of `InitializeResources` then needs to pass a site, and that call sites still need checking.

The sort loop has its condition inverted. It adds to `sortTaskDictionary` only when `CurrentUserTaskDictionary` does not contain the id, yet it then reads that same missing key through the indexer. That lookup would throw for unknown ids and skip every real task. The check must be a plain `ContainsKey`, so that unknown ids are ignored and known ones are kept in order. Tests should pair a server folder with a local folder after initializing with a logged-on site, then check that sync runs and that files written by another client show up.